In Wall3BehaviourScript, the boolean that picks the wall's direction is called `took`, which says nothing about what it means. Anyone reading Update, Left or Right has to work out that true means heading left. The flag should carry a name that states its meaning outright, with no change in how the wall moves.

Right now `took` starts true in Start. Update calls Left() while it is true and Right() otherwise. Left translates by speedLeft while x is above finX and clears the flag once it isn't. Right translates by speedRight while x is below initX and sets the flag again. So the flag really means "currently moving left", and the name `took` hides that. Renaming it to `movingLeft` makes each branch explain itself.

This is a rename and nothing else. The comparisons, the speeds and the way the wall can pass each end by one frame's step all stay the same. Only the private field's declaration, the Start initialiser, the check in Update and the two assignments have to change. Wall2BehaviourScript uses the same pattern with its own `took`, so I'm giving that one a matching vertical name at the same time. No test should see any difference in position over time.